When a package is active, asking for a list node by name with a filter that contains OR goes wrong. Records matching later OR terms either escape the package restriction or make the filter fail. Every OR term should stay limited to the current package.

Right now, when a package filter is in effect and the caller supplies sFilter, rsNode.Filter becomes "PKGRefXSetID=<id> AND " followed by the raw filter. The comment says the filter is deliberately not put in parentheses. For a filter like "RemarkText='one' OR RemarkText='two'", ADO gives AND no precedence over OR, so the second term is not held to the package. ADO also takes no OR inside an AND group, so I can't just wrap sFilter in parentheses. Instead I'll split sFilter on " or " without regard to case and rebuild the filter as an OR of groups, each group "(PKGRefXSetID=<id> AND term)". I'll update the comment to say why.

The split is plain text, so an " or " inside a quoted literal would be split wrongly. I accept that for now. I'll add a test using BuildWithLocations with LOBFilter "AUTOP". It ties only 100300041 to LOBFilterID, queries Remarks with the OR filter, and expects exactly one record, XSETID 100300041, so 100300042 is kept out.